The bold-value labels fill the wrong slots. Format strings number their placeholders from {1}, but the label reads them from {0}. As a result every value shows up one position early, and the last placeholder comes out blank. The label should put the first value into {1}, the second into {2}, and so on, so the texts read correctly.

Today TTSplitLabel walks the regex matches in the format string. For each placeholder it takes the captured number i and uses values(i) if i < values.Length and the entry isn't Nothing. Otherwise it emits an empty bold part. That is zero-based indexing. The format strings this label is meant for count from {1}, so {1} picks up the second value and the final placeholder falls off the end and renders as "". The fix is to treat the placeholder number as one-based: accept i only when 1 <= i <= values.Length, read values(i - 1), and keep the existing Nothing check and the empty-string fallback.

I could instead shift the numbers in every format string down to {0}. But the callers probably already follow the {1}-based convention, and DisplayString likely does too, so both need a look to keep them consistent. A {0} in a format now yields an empty bold part instead of the first value. I'll update the summary comment to state the {1}, {2} convention. A test should cover these cases: one value into {1}, several values in order, a placeholder beyond the count, a {0} placeholder, and a Nothing entry.